Dragging the mini window to the top left of the working area opens the main window as if the mini window had been maximized. Only a real maximize should do that; a drag should not. Also, after a maximize, the mini window should reappear at its corner, not at the top left.

Today MiniForm_Move treats any arrival at Screen.PrimaryScreen.WorkingArea.Location as a maximize, as long as the window is not _hidden. The window manager maximizes without the messages WndProc handles, and Mono on 64-bit reads the state as normal, so position is my only signal. The trouble is that a user drag landing exactly on the top left looks identical. A maximize also changes the size, though: the window grows to the most height it allows, MaximumSize.Height, while a drag keeps the height. So I also require Size.Height == MaximumSize.Height. I keep using the location check rather than switching to WindowState, since that state cannot be trusted here.

The second problem is that a maximize leaves the hidden window at the top left. When Show runs again, the Resize and Move handlers are suppressed until _hidden clears, so it reappears there. I set Location to the working area's Width and Height, minus the window's Width and Height, before clearing _hidden. A test should drag to the top left and check the window snaps back to its corner without opening the main window. It should then set Bounds to the top left at MaximumSize and check the main window opens. Finally it should check the mini window shows again at its corner.